Three geometry faults in the primitive generators need fixing. A box built with a rotating transform matrix comes out off-centre: its centring offset is applied after the transform, so it points the wrong way once the box is turned. The depth value is never limited to 0–100 like width and height, because width is clamped twice instead. One generator also emits face normals that are not unit length, which breaks lighting and anything that expects unit normals. Boxes should sit centred on the matrix translation, all three sizes should be clamped, and every normal should have length one.

In the box vertex loop, each point is made in local space for one of three face orientations (chosen by d) and passed through matrix.MultiplyPoint. After that, shift is added to the result. So shift, which probably centres the box, ends up in world space. With an identity matrix this makes no difference. With a rotation it does: turn the box 90 degrees about x and the offset still moves it along world y, not along the axis its height now follows. The fix is to add shift to the local vector before the multiply, in all three branches. Then the matrix moves a box that is already centred. I prefer this to transforming shift with the matrix's rotation afterwards, because it needs no extra work and keeps the meaning of the matrix simple: it places a centred primitive.

The clamping block looks like a copy-paste slip. It clamps width, then height, then width a second time, and depth is never clamped. I replace the repeated line with a depth clamp to the same 0 to 100 range. Any caller that passes an oversized depth will now get a smaller shape. That is the intended contract, so I accept it.

Further down, one generator writes two quads of four vertices each, probably the end walls of a sliced shape. Each quad's normal is the raw cross product of two edges, and the comment even says it is left unnormalised. Its length therefore scales with the face area. I normalise both cross products and fix the comment to match. A degenerate face, for example one with zero radius, still gives a near-zero cross product. Unity's normalized returns a zero vector in that case, so there is no NaN, but the normal stays meaningless. That is no worse than before. I should also check whether the tangents for these walls are built from the same unnormalised values.

The tests should cover three things. A box under a TRS matrix that rotates 90 degrees about x and translates along x should have extents centred on the translation, with its height lying along z. A sliced tube's end walls should have normals whose relevant component has magnitude 1. The clamping test should confirm that oversized sizes, including depth, are limited to the range.